Tidy the code that prepares patch notes for display so it reads cleanly, without changing behaviour. It spells out the full namespace of the shared patch-note type every time. It also imports namespaces it does not need, and it forces non-null where the surrounding checks already guarantee it. A neighbouring file carries a similar stray import. All of this is noise for anyone maintaining the code. Display must stay exactly as it is: date formatting, the English/German choice and the German fallback for the title and lines.

`PatchNoteVm` currently refers to `LostWithin.Shared.PatchNote` by its full name, both in the constructor and in `UseEnglish`. It opens with explicit `System`, `System.Collections.Generic` and `System.Linq` imports. It also puts `!` on `n.TitleEn` and `n.LinesEn` inside the ternaries. Those suppressions do nothing. `TitleEn` is only chosen after `!string.IsNullOrWhiteSpace(n.TitleEn)`, and the null-state analysis already treats it as non-null in that branch. `LinesEn` is only chosen after the property pattern `is { Count: > 0 }`, which already rules out null. So I drop both `!`, import `LostWithin.Shared` once, and use the short name `PatchNote`.

Removing the `System.Linq` import is only fine because `Select` and `ToList` must still resolve. That probably comes from the project's implicit global usings. I will confirm that in the project settings before relying on it, and not re-add the imports by reflex. I do the same cleanup in the other file, which imports `System.Threading` without needing it. That file keeps `System.Windows.Threading`, which is a different namespace.

Behaviour must not move. `UseEnglish` still requires `Loc.I.Lang == "en"` plus at least one filled English field. The title still falls back to `Title` when `TitleEn` is blank. The lines still fall back to `Lines` when `LinesEn` is null or empty, each decided independently. The date format strings stay the same. The build is the main check: it should compile with no new nullable warnings. A small test should pin down the fallback cases. For English with only `TitleEn` set, I expect the English title with German lines. For English with only `LinesEn` set, I expect the German title with English lines. For German, I expect the German title and lines even when English text exists.